Several scripts set a single component of a transform's position, scale, Euler angles or a rigidbody's velocity through a long one-line chain of temporaries and unused reference variables. This is hard to read and maintain. The same effects should be written in the plain, idiomatic C# form without changing behaviour.

In star_complete, once the timer goes below zero, the code sets the local x of the star to 0. It does this through a chain: an int holding 0, a copy of localPosition, two tmpRef variables that are written and never read, a chained assignment, and a write back. The effect is simple: copy the struct, change x, assign it back. Vector3 is a value type, so I still need the copy-modify-assign pattern and cannot write transform.localPosition.x directly. The tmpRef variables and the int temporary add nothing, so I drop them. Everything after it stays as it is: AddComponent<ScaleUpPong>, playing the AudioSource, and Destroy(this).

The same chain appears in EmptyGeneration, OilMeter, CameraMovement and Control_face, so I rewrite those the same way, one local per block. In CameraMovement the x write does not have to reach transform.position before y is computed, since y reads only y components. A check should confirm that the star ends at local x 0 and that y and z are unchanged.